The level2 tutorial test forces the tip open by setting the game's attack state and turn directly and then waiting, so it never checks that real play brings up the tip. It should reach the tips through actual taps, and also cover the second tip, so tutorial regressions get caught.

Right now the level2 check in TutorialTests sets Play.Game.attackState to 4 and turn to 1 by hand, then runs "wait 3" and asserts the "tip" panel is open. That tests the tip display but skips the path a player takes, and with tapping and attacking changing elsewhere (the attack tests now use different tap orders and a "click go"), poking internal state could hide a break. Driving the scenario with taps is a truer test than patching fields, so I'm replacing the state poke with real input.

I start level2 with the same prefs and tap tile 0 twice, then tile 1 twice, and expect "tip". Then I restart the same way, tap 0 twice, then 2 twice, and expect "tip2". Each case gets its own Play.Start so nothing left over from the first run leaks into the second. The level9 check after these stays as it is. These tap sequences probably depend on level2's board layout and tutorial triggers, and I still need to check that in the level and tutorial code.